The GeometryImage buffers are sized only once, when Awake runs. Raising the side count later, or switching from circle to ring drawing, makes the mesh builders write past the ends of those buffers. Shapes should redraw correctly after either change, without errors.

Awake sizes verts and uvs from m_sideVertexCount as it stands at that moment. For a circle that is m_sideVertexCount + 2. The ring case is probably sized in another branch that depends on the draw type. Both builders then fill the shared arrays through RingShapeTex and CircleShapeTex. If sideVertexCount grows, or the draw type changes, after Awake, the arrays are too small. The ring walks up to 2n slots and the circle up to n+2 entries, so filling overruns. The arrays can also be null if Awake never ran.

Before each builder calls its shape routine, I will check that the arrays exist and hold the worst case for the current count. That is numPoints * 2 + 2 for the ring and numPoints + 2 for the circle. If the check fails, I call Awake again to resize. I check against the full sideVertexCount before the fill adjustment, because that is an upper bound for any fill amount. Reusing Awake keeps the sizing logic in one place instead of duplicating it. I will also update the Awake comment to say the builders may re-run it.

A test should raise sideVertexCount after enabling, and switch from circle to ring, at both full and partial fill. It should confirm that no index error occurs and that the vertex count is correct.